Exporting translation differences as a DOCX from a server project no longer builds against the current shared client libraries: the remoting GUI behaviour value it passes and the way it reads job result bytes no longer fit those libraries. The export should build again and behave as before, creating the job quietly and downloading the file intact.

Today the export builds an export request, gets an IServerDocumentManager from RemotingObjectFactory with RemotingGuiBehavior.ShowNo, starts BeginExportDifferencesAsDocx, and then downloads the result chunk by chunk. Each chunk comes from ClientJobManager.Instance.GetBytes with buffer and fileSize passed by ref and is written at its own offset. The shared APIs have probably moved: the enum member I use seems to have been replaced by NoGuiOnError, and GetBytes now takes buffer and fileSize as out parameters. I pick NoGuiOnError because it looks closest to the old "show nothing" intent. I keep the explicit value rather than the Default parameter, since an unattended export should not pop up dialogs. The using for Bridarix.Utils.ObjectHelper is probably no longer needed, so I drop it.

With out, GetBytes must hand back its own array instead of filling the one the downloader passed in. The later seek-and-write has to use the reassigned local buffer, and it also needs the returned read size, not the incoming size. I should also check other callers of the changed APIs across the solution. A test should check that a multi-chunk download produces a file byte-identical to the server export, including the last partial chunk.